The flag that `CopyEntityCatalog` takes to keep non-alive entries is named `includeUnavailable`. The name is vague: it does not say which entries are kept. The replication capture relies on those entries being kept so it can zero their health and empty their payloads. The parameter should be called `includeDespawned` so its meaning matches the entity lifecycle it actually filters on. Behaviour should not change.

`CaptureCatalog` fills `_catalog` by calling `_match.CopyEntityCatalog(_catalog, includeUnavailable: true)`. It then throws `InvalidOperationException` if the count goes over `EntityCapacity`. `CopyEntityStates` walks that catalog and builds a `ReplicationV10EntityState` for each entry, using the entity's `Lifecycle`, health, dormancy and payloads. The doc comment says non-alive entries are kept so later stages can zero their health and empty their payloads. "Unavailable" reads like a transient state, something like dormant or out of interest, and that is easy to confuse with `IsDormant`. What is actually being kept is despawned entities, so `includeDespawned` says what the flag does. I am renaming the parameter on the match API rather than adding a second overload, because an alias would keep the vague name alive.

Since the call here uses a named argument, it stops compiling once the parameter is renamed. I need to update this call site and its doc comment together, and search for any other callers that pass the flag by name. The capacity check and the per-entity state copy stay untouched. A test should confirm that a despawned entity still appears in the replicated states with zero health and empty payloads when the flag is true, and is left out when it is false.